Three battle calculations in the unit battle class give wrong results. Units using a basic attack read their AI attack range from the wrong animation event, so they approach to the wrong distance. The level used for each skill during skill setup can carry over from one skill to the next instead of starting fresh. Buff recalculation skips broad calculations when a narrower one has already run, so some stats stay stale depending on buff order. AI positioning, skill levels and buffed stats should all be correct whatever the attack slot or buff order.

For the AI range, the code always reads aniEvt at AniCat.Atk00 + idxSkill, which is the skill event slot. When the chosen attack index atk is below first_spc it is probably a default attack, and its event lives under AniCat.Atk0 + atk. So a default attack either gets a range of 0 from an empty slot or the range of an unrelated skill. I'll pick the event index from the same atk/first_spc split and keep the null check, so a missing event still gives 0. A test should check that a default attack's aiAttackRange matches its own Atk0 event.

In the skill setup loop over skill_info, skillLv is set once from GetUnitLv before the loop. Heroes overwrite it per skill with GetSkillLevel, but if anything later in the iteration changes skillLv, that change leaks into the next skill. Moving the GetUnitLv call inside the loop gives each skill a clean starting value. It costs one extra lookup per skill, which is negligible. The rest of the loop body still needs a look to confirm nothing depended on the carried value.

The buff pass runs each function in _buffCalcFuncs only if none of its mask bits are already in _flags. That works when the wide function comes first, as in the comment's example. In the other order it fails: CalcAttack sets 0x02, then CalcBaseAbility (0x02..0x80) is skipped even though most of its bits were never handled. I'll skip a function only when all of its bits are already set, and update the comment to match. The comment's example still skips CalcAttack after CalcBaseAbility. The cost is that a narrow function run before a wide one repeats some work, so the calc functions probably need to be idempotent, which I should verify. Tests should cover both orders of that pair and confirm the stats match.